The XLAM effective-section table in the report has copy-paste mistakes. The "Aeff,y" row is described as the X-axis area. The "Sy" row prints the X-axis static moment and is labelled as X. Engineers reading the report get a wrong Sy value, so the Y-axis rows need the Y values and labels.

The block that builds stratiRows for the cross-laminated section starts with four rows: effective areas Aeff,x and Aeff,y, and static moments Sx and Sy. The Aeff,y row already prints dtrv.SezXlam.Ay, but its description still says "Area sezione efficace asse X". The Sy row is worse. It rounds dtrv.SezXlam.Sx and describes itself as "Momento statico asse X". So the report repeats Sx under the Sy symbol. That is a real numeric error, not just a wrong label. It looks like the rows were duplicated from the X versions and only partly edited.

The fix is small. I make the Sy row read SezXlam.Sy, and I change both Y-row descriptions to "asse Y". I assume SezXlam exposes an Sy member alongside Sx; that needs a quick check before building. The column layout and units ("mm2", "mm3") stay as they are. A test should build the table for a section whose Sx and Sy differ, check that the Sy cell shows the rounded Sy value, and check that the Y rows name axis Y.